In gradual bridge scaling mode, the scale creeps toward its target far more slowly than intended, and the rate depends on frame rate and game speed. Gradual scaling should advance at a steady real-time rate, regardless of frame rate or time scale.

The update bails out until `_nextCheckTime`, so the body only runs about every 0.1 s of unscaled time. In mode 2, though, `Mathf.MoveTowards` steps by `GRADUAL_SPEED * Time.deltaTime * 0.01f`. That is one frame's scaled delta applied once per 0.1 s check. The result is a crawl that gets slower at higher frame rates and stops when the game is paused. The step has to reflect the time that actually passed since the previous check.

I compute an elapsed value before `_nextCheckTime` is reset: 0.1 plus how late this check runs, with the lateness capped at 0.1. A late frame still counts fully, but a long gap cannot cause a jump. That covers the first check, and probably the return from mode 0, where the previous check time is stale. Each such gap counts as just one extra interval. I use unscaled time to match the check interval. A test should pin down that the scale progresses at roughly `GRADUAL_SPEED * 0.01` per real second at different frame rates and time scales, and never by more than 0.2 s worth of step in a single check.